When a table is exported to a path on the server, the export always comes out as CSV with data and dependencies. The chosen format and the data and dependency options are ignored. Server-side export should honour the same choices as client-side export, so users get what they selected.

In the server-path branch, the EXPORT statement is built with a fixed "AS CSV", and the comment says outright that the data and dependency options are ignored. Only the thread count is added conditionally. So exportFormat, includeData and includeDependency, which the client branch presumably uses, never reach the server command. A user who picks another format or turns off data still gets a full CSV export with dependencies. I'll put exportFormat into the AS clause and append CATALOG ONLY when includeData is false and NO DEPENDENCIES when includeDependency is false. Both clauses go after WITH REPLACE and before THREADS, and I'll update the comment.

I still need to check that exportFormat holds exactly the keyword the server accepts, as it probably does for the client path, and that this clause order parses. A test should build the command for each combination of format, data flag, dependency flag and thread count above 1, and assert the exact statement text.